The request code sends the pos_x and pos_y fields using the device's locale. On locales that use a comma as the decimal separator, the server receives values like "1,5" instead of "1.5". Positions should always be sent with a period separator, whatever the device language.

Right now, when `__pos_x__set` or `__pos_y__set` is true, the request adds the float fields via a bare `ToString()`. That call formats using the current thread culture, which follows the device locale. On German or French devices, for example, it yields a comma separator. The server probably parses with a period, so those requests carry wrong or unparseable coordinates. The existing comment even points this out. The fix is to format both floats with `CultureInfo.InvariantCulture`, which means adding a `System.Globalization` import. I prefer that over changing the thread's culture globally, because the global change would quietly affect unrelated formatting elsewhere in the app.

`questId` is also stringified, but as an integer it has no decimal separator, so I leave it alone. Other float fields in the project, probably in similar request classes, still need a look. A test should set the current culture to a comma-decimal locale such as de-DE, set pos_x to a fractional value, and assert that the form field contains a period.